Tests cannot get at the dependency container that the application runs with. All of the host and Autofac wiring is built inline in Main, together with the DLL search order setup, the single-instance mutex and the blocking run. Tests need to build that same container without starting the app, so they can check that the real registrations resolve and do not drift from what Main uses.

Right now Main calls SetDllDirectory, keeps its result because no logger exists yet, and then chains a new HostBuilder. That chain sets up the AutofacServiceProviderFactory, the ConfigureContainer registrations, the ModuleLoadingService hosted service and UseConsoleLifetime, calls Build, awaits RunAsync, and ends with GC.KeepAlive on singleInstanceMutex. Because everything sits in one method, a test can only reach the container by running the whole program, mutex and blocking run included. I am moving the builder chain into an internal static method that takes the search-order result as a bool and returns the unbuilt IHostBuilder. Main then calls SetDllDirectory, the new method, Build and RunAsync and keeps the mutex alive. Returning the builder and not a built host lets a test build it, resolve services and dispose it without RunAsync.

Tests probably need InternalsVisibleTo to call this, and that still needs a look. UseConsoleLifetime stays inside the builder so Main's behaviour does not change. A test should build from the method, passing true or false for the flag, and check that the key registrations and ModuleLoadingService resolve. It should never start the host.